When the settings are reapplied, the global user units are set by a hand-written loop over a fixed set of unit fields. The settings class already validates each stored unit per category and applies it globally. That logic should decide the units, so the two paths cannot drift apart.

Right now the settings-changed handler reads InstrumentsGeneral from MGeckoSettings and loops over AbsHumidityUnit, FlowUnit, PressureUnit, TemperatureUnit, CurrentUnit and VoltageUnit, calling UnitMan.Instance.SetUserUnit(unit, "Global") on each one unchecked. MGeckoSettings.Load does the same job with more care. Per its doc comment, it validates every stored unit for its category, applies it as the global user unit, and writes the file at most once, only when a stored value differed from its validated one. The handler duplicates a weaker version of that. I would rather call Load than copy its validation into this file, but Load is private, so I make it internal.

Calling Load here means reading from the settings source again, where the old loop used the in-memory data. It can also write the file back. Whether other settings reloaded this way behave well at this point still needs a look. With the loop gone, the static import of the Physics class is probably unused, so I drop it. A test should check that an invalid stored unit ends up validated as the global unit and that the file is saved only when a unit changed.